The paged school-terms grid can show wrong or duplicated rows, or lose its place in paging, when the user changes the filter or sort while a previous page is still loading. The running list of loaded rows is emptied when the configuration changes, but a slower load from the old configuration can still add its rows afterwards, or add them at the same moment the list is emptied. Only rows of the current filter and sort should count toward the loaded total, so the next page and the "more rows" answer stay correct. The same fix is wanted in the other paged grids.

Right now the configuration-changed handler calls _loadedItems.Clear() and then starts a Task.Run that awaits LoadSchoolTerms and appends the batch with AddRange. The MoreRows handler appends in the same way. Each handler returns a result built from the list: the first-page handler returns a copy of the whole list, and MoreRows returns only the new batch. Both decide whether more rows exist by comparing the list's count with the server total, and MoreRows probably derives its page number from that count. Two things go wrong. An earlier task whose token is already cancelled can finish its await and still run AddRange after the new Clear, so stale rows stay counted. The list is also a plain List that is cleared on one thread and appended on a pool thread with no synchronisation.

I'll make the clear and every append take a lock on _loadedItems. Inside that lock, before AddRange, I'll call e.CancellationToken.ThrowIfCancellationRequested(). Building the result, including the copy and the count comparison, stays inside the same lock so it sees a consistent list. If the grid cancels the old token before it raises the new configuration event, which is probably the case, the old task either adds before the Clear runs, and the Clear then removes those rows, or it sees the cancellation and adds nothing. A concurrent collection would not prevent the stale rows, and creating a new list per configuration would mean changing how MoreRows finds the list. A lock keeps the change small. The read of the count in MoreRows that picks the page still needs a look to see whether it should also be taken under the lock.

The enrollments, students and fee-prices forms use the same pattern and get the same treatment. A test should change the sort while a slow first load is still pending, then check two things: the loaded list holds only rows of the new configuration, and the next MoreRows call asks for page two with a correct "more rows" flag.